The push-campaign test does not show that a campaign push actually works for a player. It plants a made-up campaign straight into the server state and calls PushHandler.Handle itself, so the real launch path is never exercised: a saved user starting the game from the start screen with a push payload waiting. What's wanted is coverage of that path. The welcome campaign pushed to the device should pay its reward exactly once, mark the message as claimed, and log the notification analytics event. The point is to catch double payouts and lost rewards that only show up during a real boot.

The current test, PushCampaignIsFetchedOnceAndItsRewardClaimed, writes a campaign with a random "login-" id into Server.State.Campaigns with a 250 soft reward. It calls PushHandler.Handle with a dictionary, then inspects CampaignPending and CampaignCount. It finishes by resetting and re-setting the campaign to prove a second fetch does nothing. That checks the handler's internal bookkeeping, but the boot sequence that would deliver a push on a real device never runs. The shared setup is also shifting. Fresh no longer carries a pre-fetched OneSignal id, and sending the push id is now covered by a login test. Leaning on handler internals here is the wrong level.

I plan to drive the real startup instead. I'll save the current user to the cache and put a {"campaign":"welcome"} payload in the MMAF_PUSH environment variable, which the launch probably reads as the incoming push. Then I'll instantiate the StartHud prefab and wait up to 900 for SceneController's Hud to become a TitleHud. The variable has to be cleared in a finally block, or a failed boot would leak the push into later tests. Using the server's real "welcome" campaign avoids seeding fake state. The expected 500 is probably that campaign's reward, which I still need to confirm against the server data.

The test should pin down four things. First, the cached user is the one that comes back, so GameState.User.Id equals m_Me.Id. Second, soft currency reaches 500. Third, after a Screen() capture and a two-second wait it is still 500, which is the "exactly once" guarantee. Finally, the single message is Claimed and a "notification:welcome" analytics event was sent.